The helper in VELTATIA.TRS.Common.Utility.Helper that finds the application's configuration file path reads it from AppDomain.CurrentDomain.SetupInformation. That API does not carry over to newer .NET runtimes. The code base is being moved onto the TRS common namespaces. The helper should still resolve the same configuration file path, both locally and when the application is deployed from a web location, using a supported API.

Right now the method starts with AppDomain.CurrentDomain.SetupInformation.ConfigurationFile as the mapped path. If the base directory is not a file URI, it builds two things from that value's file name: a local target under propertiesDirectory and a download URL relative to the base URI. The local copy is written there. The dependency on AppDomain setup information is the portability problem. The rest of the helper already uses System.Configuration. I want ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath, because it gives the exe's configuration file path without touching AppDomain.

All three uses have to change together. Otherwise the local path and the URL could disagree on the file name. Calling OpenExeConfiguration once into a local would be tidier, but I'll keep the edit small and touch only the source of the path. The base-directory URI check and the HTTP download logic stay as they are. I need to check that the project references System.Configuration. A test should confirm that the file-URI branch returns the exe config path unchanged, and that the remote branch combines propertiesDirectory with that same file name.